The reward and purchase handlers update persisted values in a long-winded way: they read a value from Data.Instance into a temporary local, change that local on a separate line, then write it back. In the watch-video store this happens twice in each of the four success handlers. The same pattern appears across the coin-spending and coin-earning scripts, and a few scripts also keep locals that are never used. I want these updates to read as one clear statement each, with unused locals gone, and with exactly the same behaviour for counts, rewards and resets.

In WatchVideoStore, each of Watch1Success through Watch4Success does the same two things. First it reads the matching counter (GetWatchVideo1 to GetWatchVideo4) into a local, adds one, and stores it with the matching setter. Then it reads the counter again and compares it with numberOfvideo at the handler's index. When they are equal, it reads the coins into another local, adds reward at the same index, writes the coins back, and resets the counter to 0. Watch2Success and Watch4Success also print InAppsData.isWatched first. The locals add nothing: each is read once, changed once and passed straight to the setter. That is six lines of noise per handler, and the counter locals have names nearly identical to the getter names.

I am folding each sequence into a single call whose argument is the getter plus the increment or reward. I am not adding a shared helper for the four handlers, or a generic "add coins" method on Data. That would change the call structure and touch Data itself, and this work is only meant to make the existing statements readable. The comparison in the if stays a fresh call to the getter after the set, exactly as now. That read-back still reflects whatever the setter stored. The print calls, the reward indices and the reset to 0 are all kept.

The same change applies to the other handlers:
- VehicleSelection and ObjectSelection subtract price[index] in one statement.
- HealthController and both GuideText branches add the pickup or moneyGive amount in one statement. In HealthController, Random.Range is still evaluated once per pickup.
- AchievementItem computes the fill amount inline. Because 1 / targetP * progress evaluates left to right like the old two steps, the result is the same. The int.Parse of rewardText.text still happens before anything is set.
- GamePlayStore has an unused ammo read, and ThirdPersonUserControl has an unused purchase-list read. Both go.
- ThirdPersonUserControl's cached time locals are replaced by direct Time.time calls. Those calls are probably equal within one frame, but that is worth confirming.

A test should pin down the following, for each index 0 to 3. Calling the success handler fewer times than numberOfvideo only increments the counter and leaves the coins unchanged. The call that makes the counter equal numberOfvideo adds exactly reward[index] to the coins and leaves the counter at 0. For the purchase paths, the coins should drop by exactly price[index]. The achievement claim should add the parsed reward to the coins.